Several game classes wrap values in explicit casts to the type they already have, such as (int) on hero level and star and (long) on battle ids. This clutters the code and suggests conversions that do not happen. Redundant casts should be removed without changing behaviour.

In the crusader battle setup snapshot, hero.level, hero.starRating, ret.level and ret.starRating are set from roundHero.level, roundHero.star, member.level and member.star through (int) casts. Each cast only converts nothing if the source is already int. If that holds, the cast converts nothing and misleads readers into thinking a narrowing or a sign change happens. The (ColorRank) cast on member.colorRank is a real enum conversion, so it stays. The same pattern appears elsewhere: the ArmyStats buff value, CampaignMgr.RegionNo, Configuration.GetInt results, array GetLowerBound/GetUpperBound (already int), and battleId values in BattleHistoryMgr passed on as long.

I am not adding comments or wrappers. I simply drop the casts, and the compiler tells me if any source type is wider or is uint, because an implicit conversion would then fail. I still need to check the protobuf-style fields (roundHero.level, member.star) in particular, since generated message fields are often uint. If one is uint, dropping its cast is a compile error, not a silent change. No runtime behaviour should change, so a clean build is the real check. Existing tests covering hero setup should pass unchanged.